The game-over screen picks its popups and sounds by bare numbers: 0, 5, 6 and 7 for the popup kinds and 12 for the photo-flash sound. Nobody can tell from reading it which popup or sound a call will produce, and a renumbering elsewhere would silently break it. Other screens are moving to named references, and this screen should do the same. Every popup and sound must refer to its kind by a readable name. Players should see and hear exactly what they do today: the unlock popup, the earned-stars popup, the offline error, the "please wait" popup and the camera flash.

Every popup request in the game-over menu passes a literal integer as the popup kind. The character-unlock congratulation uses 6. The earned-stars reward uses 7, and it is requested from two places, the normal reward path and the video-reward callback. The offline error in NTF_FREE_COINS_BTN and NTF_FACE_LIKE uses 0. The "please wait" popup shown while a rewarded video loads uses 5. The share flow plays sound 12 alongside the PhotoFlash particle. None of these numbers says what it means. The only clues are the surrounding comments, the message strings, the callback names and the particle name.

The problem is drift. These integers index into whatever table the popup manager and sound manager keep. If either table is reordered or gains an entry, this file keeps compiling and quietly shows the wrong popup or plays the wrong sound. Other menus are already getting named values for the same calls: Button_tap in the main menu, and Jump, Landing and Step_A in the jumper. Leaving the game-over screen on raw numbers keeps the worst spot in place.

For popups, I'll use named constants on clPopupManager: POPUP_ID_UNLOCK_CHAR, POPUP_ID_EARNED_STARS, POPUP_ID_OK_A and POPUP_ID_NO_BUTTONS_SPINNER. RequestPopupOK and RequestPopupNoButtons keep their integer parameter. For the flash I'll pass clSoundManager.enSounds.Photo_flash. The jumper passes enum members straight to mPlaySound, so that overload probably exists. I could declare private consts at the top of this class, but the same popup kinds are shared across screens, so the manager that interprets the number should own the name. A full popup enum would be tidier, but it would force a signature change on every caller at once. Constants let each screen convert on its own schedule.

The main risk is that the names don't line up with the old numbers. I still need to confirm that POPUP_ID_UNLOCK_CHAR is 6, POPUP_ID_EARNED_STARS is 7, POPUP_ID_OK_A is 0 and POPUP_ID_NO_BUTTONS_SPINNER is 5. Photo_flash must also sit at position 12 in enSounds, or the mPlaySound overload must map it to the same clip. If the enum has gaps or explicit values, I'll read them rather than count positions. Everything else in each call stays as it is: titles, messages, button labels, notification names such as NTF_RESTOREDATAPIVOTS and NTF_REEVALUATE_CHAR_UNLOCK, and the trailing flags.

A few details depend on ordering or return values. The earned-stars popup reads clPopupEarnedStars.rewardAmount, which must still be set before the request. popupIncentivised_ID still stores the value returned by RequestPopupNoButtons, so the wait popup can be dismissed when the ad reports it was shown. The 0.0f argument on that request is unchanged. Both earned-stars call sites must get the same constant, so the two reward paths keep producing identical popups.

A test should pin the mapping rather than the wording. Each named popup constant should equal the integer it replaces. Photo_flash should resolve to the same clip that index 12 plays today. Beyond that, I'll check a few flows by hand to confirm nothing visible changed: going offline, tapping free coins, finishing a video reward, unlocking a character and sharing. Each should show the same popup or play the same sound as before.